The finishing-name master window (S110_001) decides which grid, editor helper and view mode to use by comparing `screenCode` against bare numbers such as 5, 10 and 11. The same kind of magic numbers appear for `invokeType` and `haitaCode`. Nobody reading these checks can tell which tab a number means, and a change to a code value has to be tracked down by hand. The checks should name the screens they refer to, and behaviour must stay exactly as it is.

In this file, `queryCurrentDataGrid` and `queryCurrentDataGridHelper` return `referGrid` and its helper when `screenCode` is 10 or 11. `isOneGridViewMode` and `isTwoGridViewMode` split on the same pair. `isExceptNaigai` tests `screenCode != 5`. Elsewhere, the code that sets `screenCode` (1 for Shumoku, 2 Kamoku, 3 Bui, 4 Shukei, 5 NaigaiKbn) and the loader that tells Shiage (10) from Kikaku (11) are being switched to named members of `ConstantsScreenCode`. So this file should compare against those same names: `S110_001_ShiageMeishoMaster_Shiage` and `_Kikaku` for the two-grid tabs, and `_NaigaiKbn` for the Naigai check. I keep `==` and `!=` comparisons on `screenCode` rather than introducing an enum or a helper predicate. That keeps the `screenCode > 0` guard and the rest of the logic untouched, and it avoids changing the field's type across the partial class.

The main risk is value drift. Each constant has to equal the literal it replaces, or the grid selection silently flips. I also need to check that the `screenCode > 0` test still means "no tab chosen yet". I'll review that it reads right next to the named codes, but I won't touch it here. It is probably worth grepping the rest of the window for any remaining bare 10/11/5. A useful test sets each screen code and checks which grid, helper and view mode comes back, plus `isExceptNaigai` for NaigaiKbn against the others.